When the DICOM calibration background run fails with an exception, the completion handler crashes instead of finishing. It reports the error but cannot recover the monitor and adjustment arguments it needs for cleanup. A failed run should be handled as smoothly as a successful one.

Today the worker method catches the exception, sets dicomAdjustClass.Result to false, and assigns the argument list to e.Result. It then rethrows so the error reaches the completion handler through e.Error. The completion handler passes the error to ExceptionManager and then reads e.Result to get the monitor and the DICOMCurveAdjustmentNucArguments. The catch is that a BackgroundWorker's completed event args throw a TargetInvocationException when Result is read while Error is set. So the value the worker stored is unreachable, and the handler fails at exactly the point it should be cleaning up.

I keep the rethrow, since the error reporting depends on it. I store the argument list in a private field just before rethrowing, and the handler takes it from there whenever e.Error is non-null. Otherwise it reads e.Result as it does now. The field is only read after a failure and is always written before the throw, so a stale value from an earlier run is not used on the error path. Overlapping runs would share the field, though I expect only one run happens at a time. A test should force an exception in the worker and check that the handler receives the monitor and adjustment arguments without throwing.